The steal cooldown works the wrong way round. Early in a battle, before the configured number of rounds has passed, stealing is allowed. Once that many rounds have passed, it is refused with the "You cannot steal until N rounds" tooltip. Stealing should be refused until the cooldown is reached and allowed from then on, so the rule does what its message says.

In Card's steal check, the cooldown branch runs when Rules.steal_Cooldown is not -1. It then compares the battle state's NbRounds against the cooldown with `>=`. That refuses the steal exactly when enough rounds have passed, which is the opposite of what the tooltip says. The cause is the inverted comparison. The fix is to refuse while NbRounds is still less than steal_Cooldown. I am keeping the -1 sentinel, the branch order after the per-turn limit check, and the tooltip text as they are.

At the boundary, NbRounds equal to the cooldown should now allow the steal. I need to check how NbRounds counts, probably starting at 1 and rising each round, so that "until N rounds" lines up with that. A test should set a cooldown and try a steal below it, at it and above it. It should also confirm that a cooldown of -1 never blocks and that the isTooltip message only appears in the blocked case.